When a dispensing check decides whether the ordered medicine, or an alternative to it, has enough usable stock, the reserved (occupied) quantities it subtracts always come from the first stock row's item and store. When the ordered item or an alternative sits in a different item or store, the check nets its stock against someone else's reservations. It then either refuses a medicine that is actually available or accepts one that is not. Each candidate's available stock should reflect its own reservations.

Right now `m_lngGetOccupyInventory` is called once, with `m_strItemID2` (the `itemid_chr` of `dtStore.Rows[0]`) and `m_strExecDeptID`, to fill `decRes`, `decRes2` and `decRes3`. Those three values are then reused unchanged in two places. One is the shortfall test against `drRows[0]["sumgross"]` for the ordered item. The other is the loop over `drRows` that looks for an alternative with `m_dclGetMed <= sumgross - decRes - decRes2 - decRes3`. The comments even say so. Whenever a row's `itemid_chr` or `deptid_chr` differs from the first row's item and the exec dept, the subtraction is simply wrong for that row.

The fix is to recompute the three reserved amounts from each row's own `itemid_chr` and `deptid_chr` just before it is compared. That means once for `drRows[0]` in the else branch, and once per iteration in the loop. I'm keeping the initial call, since the earlier branch may still rely on those values; I'd want to confirm what that branch does before touching it. I'm also updating the comments so they no longer describe the old shared figures. Caching by item and store would avoid repeated calls, but the loop exits on the first match and the rows are few, so a per-row call is simpler. The return value of `m_lngGetOccupyInventory` is ignored today, and I'll keep it that way. The comparisons themselves stay exactly as they are.

A test should use two rows with different items or stores and different reservations. It should check that the ordered item is judged short or sufficient by its own reservations, and that an alternative in another store is chosen or skipped according to that store's occupancy rather than the first row's.